The private helper in c_administration that renders a tile is named `y`. It writes either a linked image or linked text name, optionally with a fixed width. The name says nothing about its job, so call sites are hard to read. It should get a descriptive name, and the markup it produces must stay exactly the same.

The helper takes the runtime, image_url, a title list, a link navigator, onclick and width, and writes through runtime.Output. Its summary explains the branching. An empty image_url selects the text-only tile, so an image with an empty src is never emitted. Otherwise it writes a linked image. The summary also warns that image_url, onclick and width must be non-null, because only their Length is tested. None of that changes. The body keeps the same logic, and only the identifier in the signature moves from `y` to `WriteAttribute`.

Since the method is private to the partial class c_administration, I can rename it in place. A forwarding alias would only keep the opaque name alive. Every call to `y` in the other parts of the partial class probably has to be updated, and a full build should catch any I miss. A test should pin down that the rendered output is identical for an image tile, a text tile with and without a width, and one with an onclick.